Starting a run from the main menu in the host does not look or behave like the real game. After clicking intoBtn, the run's first screen should show no errors and the formation count should read "battlePetCountText: 3/5". The hero panel should open with its tabs acting as one group and every tab page closed. Pets should appear only where the game places them. Until this works, tests of a started run, or of the developer keys, cannot trust what the host prints.

Today the setup only hides the alert box and the two guides, then names the formation grid. Nothing is done to the hero panel, so its tab Toggles are not in `um.heroPanel.toggleGroup` and every tab page starts open. Its background box and exit button are visible too. Any `Role` objects already under the UI stay there, and the game then builds its own pets on top of them. For the `SceneManager`, `Placeholder.Fill` probably gives each field a fresh object of its own, so `petRandomBox`, `petUpBox` and the top, middle and bottom rects do not sit under `petBox`. Showing or hiding `petBox` for battle then does not take the pets with it.

For the hero panel I would rather walk `HeroPanel`'s public fields by reflection than list each tab by hand, so a tab added later is still covered. The rule is by name. A `Toggle` whose field ends in "Btn" joins the group, and any component whose field ends in "Plane" is hidden. `exitBtn` is handled on its own line, since the rule only reaches Toggles. I also set `allowSwitchOff` to true so the group can stay with no tab chosen. Each `Role` is deactivated before `Destroy`, because `Destroy` only takes effect later and the object should not run in the meantime. The search passes `true`, so inactive pets are found as well. The pet boxes are moved under `sm.petBox` with `SetParent(..., false)`, which keeps their local layout.

A test should click intoBtn, wait, call show, and assert that there is no "Error" and that the output has "battlePetCountText: 3/5". The developer keys test should also pass once a run can start cleanly.